Add test coverage for calculated exam scores. Today the only end-to-end score check is a directly entered mark that the student later sees. Nothing confirms that an exam part whose value is derived from other parts arrives correctly on the student's score page. This applies to a sum, an average, or a teacher-written formula over the parts. These derived totals are what students usually care about most, so a silent regression in how they are computed or shown would go unnoticed.

The existing test in this class signs in a teacher and a student, builds a `School` fixture and checks that a plain score of 17 shows up as a table cell on `/Student/Score/{registration}`. No test covers an `Edu_ExamScore` whose value is computed rather than typed. `ExamScore_Type` probably selects how a final score is derived: 1 as a sum, 2 as an average, 3 as a formula in `ExamScore_Formula` that refers to the other parts by their `ExamScore_CalcParam` codes. I want one theory that exercises all three through the same flow a teacher uses.

The fixture gives me one exam part. I add a second part, "Speaking", with code A02. I turn the fixture's part into a non-final input with code A01, so that only the new "Total" part is marked `ExamScore_FinalScore`. Then I post a `ScoreList` JSON to `/Teacher/Score/Register`: 6 and 9 for the inputs, and 0 for the total. The total is sent as 0 on purpose, because the server should compute it rather than trust the posted value. The expected cells follow from those inputs: 15 for the sum, 7.5 for the average, and 21 for `A01 * 2 + A02`.

The theory's arguments go through `SignedIn.Run`, which I read as taking the values and handing them back as an array. I still need to confirm that this overload exists and behaves that way.

The average case also checks formatting. "7.5" must render with a dot and without trailing zeros, which could fail under a different culture or number format. I check the student's page at `/Student/Score` without a registration id, so it should list this registration's results. That is worth verifying before relying on it. No other code needs to change for this test.